The test class for the App's non-WPF classes covers provisioning rules and link parsing, but not how agenda file uploads are judged. Nothing checks that a file is recognised by its extension regardless of case, that unsupported extensions are rejected, or that file content is identified by its leading bytes. A regression there would let wrong files onto the agenda or block valid ones unnoticed.

The test class already exercises App classes that need no WPF, such as the provisioning data, and its summary names provisioning rules and link parsing. FileUploadService decides which agenda files are allowed. It has GetImageFormatByExtension, which takes a file name, and GetImageFormatByContent, which takes bytes. Both return an AllowedFiles value, and Unknown is the result for a rejected file. Since neither touches WPF, they fit this class rather than the fixture-based AppDataTests, which needs a synchronised store. I need the Services and Common.Enums namespaces, and I extend the summary to mention agenda file checks.

One fact should pin down each check. "scan.JPG" gives Jpeg, which shows that the extension check ignores case. "minutes.docx" gives Unknown, because Word files are not accepted. The ASCII bytes of "%PDF-1.4" give Pdf through the content check. A single 0x42 byte gives Unknown, which covers an input too short to match any signature and makes sure short content does not throw. I keep these as plain asserts in one Fact, like the neighbouring tests. I don't try to cover every format. The Jpeg and Pdf cases each pin one path, and the two Unknown cases pin the rejection paths.